In the set-last-prices form, changing the date quickly can leave the exchange rate wrong. Each date change starts a background rate lookup. A slow lookup for an earlier date can finish after a newer one and overwrite the rate with a stale value. The exchange rate shown should always belong to the date currently selected.

Today, when the instrument's currency differs from the master account's base currency, the form queues LoadExchangeRate on the thread pool with no state. That worker reads the Date property at whatever moment it runs and calls GetCurrencyRate with it. On success it marshals through es.dms and assigns ExchangeRate unconditionally. With two lookups in flight, both read Date whenever they happen to run, and their results land in completion order, not request order. So the last writer wins even when it answered for an older date. I'll pass the date that triggered the lookup as the work item's state and cast it back to requestedDate in the callback. That pins the query to the date the user picked.

Then, on the UI thread, I only assign ExchangeRate if requestedDate still equals the current date field. Doing that comparison inside the marshalled delegate keeps it on the UI thread, where the date field is probably written. Any result other than Successful still leaves the rate unchanged, as before. A test should fire two date changes whose lookups complete in reverse order and check that the rate matches the later date.